The base view model does not compile as it stands, and view models have no shared way to reach the server address when building request URLs. They should all build those URLs from one runtime-changeable server setting, so that pointing the app at another server is a single change.

Today the base view model offers the async API helpers and the ApiResultMethod callback delegate, but gives subclasses no server address. A view model like the home page one builds URLs such as the banner endpoint by interpolating apiUrl, which has nothing behind it. The delegate is also declared with `in T` while T appears inside ServiceResult<T>. ServiceResult is probably a class, so its T is invariant and the compiler probably rejects the `in` modifier. I drop the variance and keep the delegate invariant.

I add protected static read-only properties that forward to the Core configuration. apiUrl and __domain both return gatewayUrl, and webApiDomain returns ServerRoot plus "/". Using expression-bodied getters instead of copying the value into fields means a runtime change to ApiUrl takes effect at once. Trailing slashes matter here: gatewayUrl has none, so callers write "{apiUrl}/Banner/...", while webApiDomain keeps one. Tests should pin down those forms and check that the values follow when ApiUrl is reassigned.